The birthdate prompt asks for mm/dd/yyyy, but the date is read using the machine's culture settings. On systems with day-first cultures, input is misread or rejected. The stated mm/dd/yyyy format should be honoured regardless of where the program runs.

Right now the program prompts "Please enter your birthdate (mm/dd/yyyy)" and hands the string to DateTime.Parse with no format provider, so the current culture decides the field order. The existing comment already admits this: mm/dd only holds where the culture reads it that way. Under a day-first culture, "03/04/1990" becomes April 3rd, and "12/25/1990" fails with a FormatException, which the catch below reports as bad input. The day count from Now.Subtract then comes out silently wrong or not at all.

I'll pass CultureInfo.InvariantCulture, whose short date pattern is month-first, matching the prompt. That needs a using for System.Globalization, and the comment shrinks to the FormatException note. I could use ParseExact with "MM/dd/yyyy", but that would reject single-digit months and days like "3/4/1990", which people commonly type. A test should run under a day-first culture such as fr-FR and confirm "03/04/1990" parses as March 4th.